Fields such as smtpAddress, name and GUID are meant to serialize as XML attributes. Today the attribute lookup only hands back their XmlAttributeAttribute when asked for the element-attribute kind. That is the wrong question, so callers asking about attributes get nothing. The lookup should answer under the attribute kind, across every generated message type.

In the per-field switch on attributeName, the smtpAddress, name and GUID cases return a new System.Xml.Serialization.XmlAttributeAttribute from the AttributeEnum.XmlElementAttribute branch. The object is right and the key is wrong. A caller asking for the attribute kind falls through, and a caller asking for the element kind gets an attribute-attribute. Either way the serializer is told the wrong shape. The fix is to key these branches on AttributeEnum.XmlAttribute. The DataMemberAttribute branch returning IMWSDataMember stays as it is.

This is not one-off. The same mislabeling appears in other message classes, AttachmentCount, Subject, MsgFlags and so on, and in IndexingDataContract under XML_ELEMENT, so I fix all of them together. A test should check that a true element field still returns XmlElementAttribute under the element kind. It should also round-trip a message through XML and compare values.